The wizard form loads the employee list twice when it opens: once for the appraisee combo box and again for the appraiser combo box. Both show the same employees, so a single load should serve both and avoid the duplicate database work.

The constructor currently builds a fresh XPCollection<Employee> on objectSpace.Session for each of the two people combo boxes. Each collection probably triggers its own query and holds its own set of objects, which is wasted work for identical content. I want to create one collection, keep it in a local variable, and hand it to Fill for both appraiseeComboBox and appraiserComboBox, displaying "FullName" in each. The schedule type and review status collections each feed only one box, so they stay as they are.

The risk to check is how Fill binds the list. If it sets the same object as DataSource on both boxes under one BindingContext, WinForms may share a currency manager, and picking an appraisee would also move the appraiser selection. I still need to look at Fill to confirm it does not do this. A test should open the form, choose different employees in the two boxes, and check that each selection stays independent.